When a cloud micro-course is opened in the player, its subtitle tab does not work. A course with no subtitle file should show the "no subtitle" notice, the same as a local course does. Today cloud courses never reach that notice.

In FDalbedexPlay's Start path, the subtitle branch decides which view to build by reading model.SQLData["zmwj"] and model.SQLData["ypnrsfwk"]. Those are the local database's row fields. MicroCourseCtrl builds a cloud course from the list reply, so that model probably carries only Data, a HOSearchMyWkxxListV2_Rows_sub. It has no local row. The lookup therefore either throws or never matches, and the UcVideoFrameSubtitleWarning view never appears.

Since the branch runs for cloud courses, the fix is to read the server's fields: Data.zmwjid for the subtitle file and Data.ypnrsfwk for the empty-content flag. I use string.IsNullOrEmpty because the server may leave zmwjid null rather than "". I still need to check that the local-course branch keeps reading SQLData.

The test sets the private model field to a cloud course whose zmwjid is empty, calls Start(0, false), and asserts that cLukePalyItemBaseView1 is a UcVideoFrameSubtitleWarning.